When an answer form's event handler is not an event procedure, the answer run drops the no-event suffix. Because the same variable is cleared, the examinee's run loses the suffix too, so the examinee's event is run wrongly. Each call should decide its suffix from its own handler.

Right now, in the form-event check, the answer side tests src_eventProcStr with AccessCM.IsNotEventProcedure and, when that is true, clears noEvenMsg before calling RunEvent. noEvenMsg is the same variable the examinee call uses later, and the existing comment already says so. Once the answer's handler is not an event procedure, the examinee's procedure name is also built without the suffix, whatever the examinee's own handler is. The examinee result then depends on the answer file, which is wrong.

The fix I want is the smallest one: copy noEvenMsg into a local string for the answer call, clear only that copy, and pass it to RunEvent. noEvenMsg itself stays as it is for the examinee call below. I could reset noEvenMsg after the answer call instead, but that is easy to lose on an early throw or a later edit. The control-event check has the same bug with blockCode and needs the same fix. A test should run an answer whose handler is not an event procedure against an examinee whose handler is one. It should assert that the examinee's RunEvent still gets the suffix.